Controller singletons are reached through a mix of the verbose SingletonMono<TeamController>.instance form and the direct TeamController.instance form, sometimes in the same method. We want one consistent, shorter access style everywhere, so the code reads uniformly and is easier to maintain.

Right now PayDayFinances reads the team's cash and current week through SingletonMono<TeamController>.instance. It formats the cash with "C0" into the label_payday_moneyInBank string, replacing "AAA", and passes currentWeek to FinanceRecords.RecordsForWeek. Elsewhere the code already uses the direct form for calls like FixtureController.instance, and PayDaySummaryPanel mixes both styles in one method. I take the direct form as the standard because it is shorter and already in use. I'm assuming each controller exposes an instance that resolves to the same object the generic wrapper returned, but I still need to confirm that before switching over.

This is a mechanical, project-wide swap. It covers FinanceRecords, TopBar, PayDaySummaryPanel, NarrativeOptionButton, and probably other callers of TournamentController, LeagueManager, RoomTransition, RoomController and NarrativeEventManager. Behaviour should not change. A useful check is that the payday bank label and the week records still match the team's cash and currentWeek after a week ends.